Every enemy built in code, whether helicopter, air mine, flying enemy or wall mine, repeats the same setup: its life range, its death explosion and its targeting flags. The copies can drift apart. All enemies should get this shared setup from one place, with the same behaviour they have today.

In this file the helicopter builder adds a Helicopter component to go. It then sets enemyLifeRange to 300–600, gives it the ExplosionParticles death explosion, and sets isTargeteable and isAutoShootable to true. The air mine and flying enemy builders repeat the same four lines with their own life numbers. The wall mine repeats three of them and never sets isAutoShootable. One helper for all of them, generic over EnemyAbstract, removes the duplication. Since the wall mine differs only in that flag, the helper takes auto-shootability as a parameter, while isTargeteable stays always true.

Here I call GamePrefabs.Enemy<Helicopter>(go, 300f, 600f, true) and keep the helicopter-specific fields after it: delayBetweenShoots and the three cannons. The helicopter code is not inside GamePrefabs, so it needs the qualified name and the helper must be internal. I won't subclass or add a shared base init, because the fields already live on EnemyAbstract. A test should check that the built helicopter still has life 300–600, the explosion particles, and both flags true. Another should check that the wall mine's isAutoShootable stays false, which is presumably the field's default.